The chart control's render loop is very hard to follow because many of its members have opaque names. The field holding the rendering device state, the top, right and bottom margins, the DPI refresh helper, the colour-to-integer conversion, the file-delete and sleep helpers, and the depth-test render state all use meaningless identifiers. This slows down work on device-lost handling and makes review error-prone. These members, and their uses across the charting code, should get descriptive names. Rendering, device recovery and margin layout must behave exactly as they do now.

The render pass in this control is a long method that tracks the graphics device in a field named amxbn, compared against dcndz values. When the device is held and the state is not amygf, it exits. amygg forces full reinitialization and, later, a 10 ms wait and a retry to recreate the engine. amygi starts the 500 ms amwzy timer and ends the pass. amygk and amygh end the pass without drawing. The return codes from the engine drive the rest of it: amtbr sets amygh, amvfj sets amyge, amvfl sets amygg, amvfm sets amygi around the call to amxor, and amvfo picks amyge or amygh depending on whether m_rd is null. All of this reads as noise because the field's name says nothing about what it holds.

The same problem shows up elsewhere in the pass. The licence bar rectangle is built from m_iMarginLeft alongside amxgh, amxgi and amxgj, which are really the top, right and bottom margins. The clear colour comes from an amvqd call that packs a ColorRD into an ARGB integer. The SVG-cancel path deletes the output file through ChartTools.amyoy. Frame pacing goes through ChartTools.amyow. Full reinitialization calls DpiHelper.amyxl. The depth test is switched off with RenderState.amuzz. None of these names can be checked against intent without jumping to their definitions.

My plan is a pure rename. The device-state field becomes m_deviceState. The margins become m_iMarginTop, m_iMarginRight and m_iMarginBottom, which matches the m_iMargin* members the 3D view already exposes. The helpers become UpdateDpiFromSystem, ToArgb, TryDelete and Sleep, and the render state becomes ZEnable. I considered adding a wrapper property or a second alias over the old field. That would leave two names for one piece of state in a method that already mixes locks and state transitions, so I am renaming in place. I am leaving the dcndz and dcndy enum members and the tasib return codes alone for now. Renaming them as well would widen the change, and the comments in this method refer to those values by their current names.

The renames cross file boundaries. RenderState.amuzz is also used by the 3D rendering path and the pie export path. That code also uses Lighting and SpecularEnable under opaque names, and the 3D view's margin rectangle and the renderer's cached copy of its clip-range flag have the same problem. The transform-state enum used with SetTransform and the simple-highlight default colour need new names too. A bar value's back-reference to its series is another case. I need to find every reference to each renamed member, including the remaining ChartTools and DpiHelper callers, and update them together. Anything missed will probably fail to compile rather than misbehave, which is a useful backstop.

The main risk is a slip that changes meaning. Margin arguments must stay in the same order in the RectangleRD: left, top, then width minus left and right, then height minus top and bottom. The amvfm branch has to keep assigning amygi both before and after amxor. The long early-exit condition has to keep both its amygk and amygh comparisons. The amygg wait has to stay inside the amxbh lock. I will also look for comments that still use the old field name, so they can be read correctly against the new one.

Since behaviour must not change, tests should pin down the existing transitions rather than anything new. A device-lost return should lead to reinitialization and then a return to amygf once engine recreation reports success. The no-device and driver-removal returns should set amygh and amyge and still reach amxmf. The licence bar rectangle should keep the same bounds for given client size and margins. The clear colour should still be black, or the background fill colour when a fill is set. A cancelled SVG export should still delete its target file.